The Lua bindings for `DragonBones.Slot`'s `ContainsPoint` and `IntersectsSegment` store every argument in locals named `param`, `param2`, through `param7`. Reading the wrapper, you cannot tell which Lua stack position is the x coordinate, which is a segment endpoint, or which `Point` receives which output. That makes argument order mistakes easy to miss in review. I want these locals to carry meaningful names that match the slot methods' parameters, so the stack-to-argument mapping is obvious. Behaviour seen from Lua must not change at all.

In `ContainsPoint`, the wrapper checks the slot at stack index 1. It reads two numbers from indices 2 and 3 with `luaL_checknumber`, casts each to float, calls `slot.ContainsPoint`, and pushes the boolean back. In `IntersectsSegment`, it first requires exactly 8 arguments via `CheckArgsCount(L, 8)`. It then reads four floats from indices 2 to 5 and three `DragonBones.Point` objects from 6 to 8, each checked with `CheckObject`. It calls `slot.IntersectsSegment` with all seven and pushes the integer result. Everything works, but the locals are anonymous, so the meaning of each stack index lives only in the reader's head.

The fix is to rename the locals after what they represent. For `ContainsPoint` they become `x` and `y`. For `IntersectsSegment` the four numbers become `xA`, `yA`, `xB` and `yB`, the segment's two endpoints. The three points become `intersectionPointA`, `intersectionPointB` and `normalRadians`. These names probably mirror the parameter names of the `Slot` methods themselves. I should confirm that against `Slot` so the wrapper and the API agree. The last name describes a `Point`, which reads a little oddly, but I keep whatever the method uses rather than invent my own. I considered adding comments next to the existing `paramN` names instead. Renaming is better because the name then travels into the call expression, where an ordering mistake would actually show up. I am not touching the existing comments, the checks, the casts or the argument counts.

Since only local variable names change, nothing a Lua caller can observe moves. The stack indices, the float narrowing of `luaL_checknumber`'s double, the exact-count check, the type checks on the `Point` arguments, and the single pushed return value all stay as they are. No other code refers to these locals, so nothing else needs to change. The one risk is a slip while renaming, such as swapping `yA` and `xB` in the call. I need to reread each call to confirm that the arguments still run in stack order, 2 through 8.

A test should pin the mapping rather than the names. Calling `ContainsPoint` from Lua with a point inside and a point outside a known slot should give `true` and `false` respectively. Calling `IntersectsSegment` with a segment crossing the slot should return the expected integer and fill the passed `Point` objects the same way as before. It is also worth checking that a call with fewer than 8 arguments is still rejected, and that a non-`Point` in position 6, 7 or 8 still raises a type error.